The firewall registration code that authorizes our executables is hard to read. Its variables are numbered (theTitle3, thePath4 and so on) and do not say which program each belongs to. It also looks up a COM type for HNetCfg.FwMgr that nothing uses. I'd like this block tidied so each title and path clearly names the Locator or eflash program and no dead lookup is left. The programs authorized, their titles and paths, and the order of registration must stay exactly as they are.

Right now the block builds three title/path pairs. The gateway pair has descriptive names, but the Lynx_Locator.exe and Lynx_eflash.exe pairs are named theTitle3/thePath3 and theTitle4/thePath4. There is no 1 or 2, which suggests they were numbered once and never renamed. Each pair goes to AuthorizeProgram together with the same scope and IP version. There is also a local, objFwPolicy2Type, which is assigned from Type.GetTypeFromProgID("HNetCfg.FwMgr") and never read. The manager itself comes from WinFirewallManager(). I'll rename the pairs after their programs, to theLocatorTitle/theLocatorPath and theEflashTitle/theEflashPath, and delete the unused lookup.

I'm keeping this strictly a rename and removal. The string values, including the existing title text, are left exactly as they are, so the firewall entries come out identical. Dropping GetTypeFromProgID only removes a call whose result is ignored. WinFirewallManager still does the real work, and the surrounding try/catch still handles failures as before. The gateway variables already read well, so I'm leaving them alone.

A test, or a manual check, should confirm that AuthorizeProgram is still called three times, in the same order, with the same titles, executable paths, scope and IP version as before.